The test files' summaries and header comments open with tracker labels such as "J15, issue 18:", "J16:", "J17:", "J19:" and "J21:". Elsewhere in the suite there are "J25:", "(J24)", "(issue 5)" and "(J12)". Nobody reading a test can tell what these labels mean, and they will go stale as the plan they point to moves on. The comments already say in plain words what each test covers. Each comment should start with that description, with the labels gone and nothing else changed, so the suite reads on its own.

Each XML doc summary in StoryTests starts with a planning label and a colon. "J15, issue 18:" is on the log and auto play test, "J16:" on the Lua functions test, "J17:" on ClickingTheRobotPlaysAnEligibleTalkOnce, "J19:" on TutorialPlaysOnceAndIsThenSkipped and "J21:" on the riverside CG and album test. The prose after each colon already says what the test checks: the log and auto wait, HasID groups and SetPlayerAttr signs, the play-once click talk, the tutorial recorded in HasTutorialList, the album replay and slide show. So the labels add nothing a reader can use. They also tie the comments to a numbering that lives outside the code.

My fix is to delete each label together with its colon and capitalise the first remaining word. "each typed line" becomes "Each typed line", "the Lua functions" becomes "The Lua functions", and so on. I could keep the label and move it to the end of the summary, or put it in a trait attribute. Either way the reference stays, and the whole point is to drop it, so I will not do that. I also will not rewrite the descriptions. They are accurate now, and changing them here would mix two kinds of edit.

There are two edge cases. First, a label can sit in the middle of a sentence, like the "(J24)" and "(J23)" in the ending tests' header. There I remove only the parenthesis, and the sentence still reads correctly. Second, some labels sit inside lists, as in the item jobs header's "invent (J5), equip (J6), the shop and chips (J8, J7)". There the commas and the "and" have to stay put once the labels are gone. One ItemTests summary begins "J18 and the shop's conditions". With the label removed it needs a subject, so it becomes "The quests and the shop's conditions", because J18 is the quests there. The same cleanup covers the other test files' header comments: the data check (J25), the ends, saves (issue 5), the fight (J12), items and the explore tests (J10, J11). Afterwards I will search the tests for remaining "J" numbers and "issue" references so none are left behind.

Only comments change, so no test behaviour is affected and no new test is needed. The check is that the suite still builds and the same tests pass. I also want the XML docs to stay well formed, including the escaped "&amp;" in the Lua summary.